The Garmeno domain adapter no longer builds against the current NMap runtime. Some type names are now ambiguous, the runtime's class-description constructor takes different argument names, and the runtime expects adapters to implement its newer adapter interface. The adapter must compile and register under the "garmeno" moniker again. The object model to UML XMI export maps models into Garmeno models through this adapter, and that export cannot run until the adapter works.

The class is named DomainAdapter and lives in Sybase.Modeling.NMap.Garmeno. It is tagged with a bare [DomainAdapter("garmeno")], so the attribute name probably resolves toward the class itself rather than the runtime's attribute. I will qualify it as Runtime.DomainAdapter so the registry still finds the adapter by the "garmeno" moniker. Func is probably ambiguous too, because both System and Sybase.Core appear to define it. I will spell out Sybase.Core.Func in the CreateModelWriter override, and the same change is needed in ModelWriter's constructor, which the override calls, and in Collection's constructor. IType and Tuple clash between the Garmeno namespaces and NMap.Runtime. I prefer aliasing both to the runtime types over dropping whole usings, because the Garmeno reflection namespace is still needed. The Core.Util, Runtime.AST and Runtime.Util usings appear unused here and probably add to the clashes, so they go.

The runtime's ClassInfo constructor now takes the moniker under properties and the property-info array under namedArguments, so I keep the same values in the same roles and only rename the arguments. The class also declares IDomainAdapter2. I still need to check that every member of that interface is covered here or by AbstractDomainAdapter. A test should create the "garmeno" adapter through DomainAdapterRegistry, initialize it with a Metamodels tuple, and write a model through it. A writer created from a file path should save on dispose, and a writer handed a model should leave saving to the caller.